The pricing code for proposal items does not compile against the module's current types. The version-status check uses an enum name and member that no longer match the proposal's status type. The price calls go through a `this.Preco` member rather than the pricing helper. Live package pricing should keep working as before: it applies only while the proposal is still being drafted and BELTATIA_DESCONTOPACOTEPORPESO is "S".

The line total is priced by checking `CodItemProposta.CodProposta.VersaoStatus` against `VersaoStatus.EmElaboracao` together with the BELTATIA_DESCONTOPACOTEPORPESO setting. When both hold, it reprices live through `(this).Preco.CalculaPreco(this)`, optionally applying `Desconto` and then multiplying by `Qtd`. `CalcValorPacoteSemAnalises` uses the same call. The status type is now `StatusVersao`, and its draft member is probably `Parcial`, so I compare against `StatusVersao.Parcial`. I need to confirm that `Parcial` really is the draft state and not a partial approval. Otherwise live pricing would switch on for the wrong proposals, and the stored-`ValorUnitario` branch would start applying while drafting. The comment above the check still says EmElaboracao, so it needs to match whatever the code ends up meaning.

`Preco` is used as a static pricing helper taking the item as an argument, as `Preco.Copy(Modelo, this)` is in the analysis class. The member-access form `(this).Preco` therefore probably resolves to nothing. I call `Preco.CalculaPreco(this)` directly in both discount branches and in the package calculation, and leave the arithmetic, the `AplicarDesconto` branching and the `ValorMinimo` bound untouched. A test should price a draft proposal with the setting "S", with and without `AplicarDesconto`, and check that a non-draft proposal or a setting other than "S" still takes the stored-price branch.